A closed thin-walled cell whose corners all lie away from the origin gets the wrong torsion constant J, because its enclosed area comes out wrong. Custom closed sections are often drawn anywhere on the plane, so J should follow Bredt's formula wherever the cell sits.

For each closed segment, the property calculation takes the signed distance d from the origin to the segment's line and adds |d·L/2| to A. Summing absolute triangle areas gives the enclosed area only when the origin is inside the cell. For a square from (100,100) to (200,200), the triangles from the origin overlap, and A is far too large. My fix is to add the signed d·L/2, which is the shoelace sum, and take Math.Abs(A) once after the loop. That gives the true area for any origin and either winding direction.

This only works if every segment of a cell runs the same way round. The point-splitting routine builds its chords from ant to P regardless of PreviousSegment's direction. It needs to follow the previous segment, and the other segments must reconnect to the first new point. Each cell should probably also be summed separately, which still needs a look. The test should pin a 100×100, 10-thick cell off the origin to 4A²/ΣL/t.